Every read of a stored setting, such as the language flag or the selected language name, needs an explicit cast because `.Value` comes back as a plain object. These casts clutter callers and fail only at run time on a type mismatch. Setting values should come back already typed.

Right now, LanguageManager checks whether a language has been chosen by casting Settings.Local.IsLanguageSelected.Value to bool. It builds the Resources path by casting SelectedLanguage.Value to string before appending it to "Language/language-data-". AudioManager has a comment saying the setting "holds an object, so it is cast to bool". So the setting wrapper probably exposes Value as object, and every caller has to repeat the cast. With the settings made typed, presumably generic with the declared value type, each read can drop its cast. The compiler then checks the type instead of an InvalidCastException at run time.

The settings type itself probably changes in files I still need to check. In this file I only remove the two casts. Behaviour should stay the same: the default-language loop still runs when nothing has been selected, and the same resource name is built. The same cleanup applies to the audio, page, util and promo callers. A test should confirm that the selected language still maps to the same data file and that the flag still reads false before any selection.